The "Preload total buffer size" choices in the control panel store amounts that do not match their labels. "10 M" saves 12800000 and "20 M" saves 25600000, so the preload buffer is larger than the user picked. The stored value should match the label. The file also has to keep building now that the shared `Common` code lives in a different namespace.

The code fills `ds.PreloadTotalBufferSize` with rows, each a label in `Text` and the number of bytes in `Value`. The "10 M" row holds 12800000 and the "20 M" row holds 25600000. Both are a quarter more than 10240000 and 20480000, which is what the labels mean on the same scale. I am only changing the two values and keeping the labels, because users pick by the label. The "50 M" row and any later rows still need a look so they follow the same scale. A setting already saved with 12800000 or 25600000 will no longer match any row. How the selector shows such a value needs checking. A test should pin the "10 M" row to 10240000 and the "20 M" row to 20480000.

The shared helpers now sit in `BelveTro.Common`, so the old `Common` namespace goes away. This file probably uses nothing from it, so I drop `using Common;` instead of pointing it at the new namespace. If the build shows some type from there is still used, I will add the new using.